Saves from before version 1.3 can store the kitten puzzle with fewer pieces than it now has, none collected and none marked spawnable, with the old-style flags also unset. Such saves must still load normally and be repaired, so the puzzle can be completed again.

No production code changes here. The loading and repair path for old puzzle saves probably already handles this case, so what I need is a regression test in ShopPowersTests that pins it down. I start a GameRun with game_version 1.0, a kitten puzzle piece count of 2, the piece flag for p0 at 0, and both the current is_spawnable key and the older is_spawnable_0-p0 key at 0. The last one matters because repair has to cover the legacy flags as well as the new ones.

The test then checks three things. The game reaches a normal screen showing "MissionText: Collect 25 coins". The spawnable_puzzle_piece_indices of puzzle root 0 has exactly 3 entries, meaning every current piece is allowed to spawn and none is listed twice. The legacy flag reads -1, which marks it spawnable. Running the real start path with PlayerPrefs tests the actual save migration rather than the puzzle model alone.